Pasting an area fails when the paste parameters carry no list of objects to move with it. The command reads the count of that collection when executing and breaks on a null value. A paste that moves no extra objects should just work, as if the list were empty.

Right now the constructor that takes the paste parameters copies pasteParameters.ObjectsToMoveInArea straight into the ObjectsToMoveInArea property. The doc comment says ExecuteDo reads its Count. So if the caller builds the parameters without filling that list, the property holds null and executing the command probably throws when it reads the count. Nothing in the constructor guards against that.

I want to normalize at the point of construction: when the parameter's list is null, store a new empty List<GraphicalObjectBase>. The other option is null checks inside ExecuteDo and anywhere else the property is read. Normalizing once keeps every reader simple and matches the existing comment that this constructor is the one that fills the property, which I'll extend to mention the empty-list case. A non-null list is still passed through by reference, unchanged. A test should build the command with parameters whose list is null, check that the property is an empty list, and check that executing the command doesn't fail.